When the rural area quantity field holds text that is not a number, such as a stray letter, a lone separator, or a partly typed value, computing the rural area value throws an exception. A bad or unfinished quantity should simply leave the value field untouched, without crashing the form.

Today the rural area value is computed only when a type is selected (cbbTipoAreaRural.SelectedIndex > 0) and txtQtAreaRural is non-empty. Inside that block, each branch calls double.Parse on the trimmed text and multiplies by vlTarefa or vlHectare. The non-empty check lets through things like "abc", "1,2,3" or whitespace, and double.Parse throws a FormatException on them. This probably runs from a text-change or leave handler, so every keystroke of a partial value can blow up.

I'll parse once with double.TryParse at the top of the block and return early on failure, then reuse the parsed quantity in both the tarefa and hectare branches. That removes the duplicated parse and makes the failure path explicit. Returning early means the last computed value stays in txtValorAreaRural rather than being cleared, and the else branch is skipped too. TryParse uses the current culture, same as Parse, so accepted formats don't change. A test should feed non-numeric quantity text and expect no exception and an unchanged value field, and check that valid input still gives the same result for both index 1 and index 2.